The report forms that save a PDF record into the pdf_lists table call the data-access helper by the misspelled name `insertdate`. This is confusing: it reads like a date operation, when it actually inserts a row. The call sites should use the correctly spelled insert method, consistently across every report that records its generated PDF. Saving and listing report PDFs should otherwise work as before.

Inside the catch block, this report writes a row into [pdf_lists]. The row holds the scale name 精神病筛选量表, patient number and name, the logged-in doctor's id and full name, the test date from cellTestDate, the url, jiuzhen and ks_num. It writes the row through sollalix.insertdate. That name is a typo for "insert data", and the same misspelling recurs in the other report classes under Symptom.Reports. They call it through ha, a, hx, cc and kate in the same way. I am renaming the call to insertdata everywhere instead of adding an alias, so the misspelled name stops spreading. That means the helper class that defines the method, probably shared by all these objects, has to be renamed too. I still need to look for any other callers, so nothing is left pointing at the old name.

I keep the SQL text and every argument exactly as it is, including which values go through EscapeSql. This report escapes the date string, while several other reports do not. The change is a pure rename. A build of the whole solution is the main check, because a missed caller fails to compile. A quick test should confirm that generating this report still inserts one pdf_lists row with the same column values.